The VAT calculator crashes with a FormatException when someone types text that is not a number as a price. Instead, it should tell the user the price is invalid and ask again. It should keep running until input ends, so one typo does not end the session.

Today Main loops forever and passes each line from Console.ReadLine straight into Convert.ToDouble. Any non-numeric text throws a FormatException that nothing catches, so the program dies. A null line at end of input quietly becomes 0. The existing test even treats the crash as the expected outcome: it asserts a TargetInvocationException wrapping a FormatException. I'll read the line into a string first and break when it is null, so end of input is the real exit. Then I'll use double.TryParse rather than wrapping Convert.ToDouble in a try/catch. A bad line is an expected case, not an exceptional one. TryParse still follows the current culture, so "12,50" keeps working under da-DK.

On a failed parse the program prints "Ugyldig pris! Indtast pris uden moms!" and continues. The comment on the loop also needs updating, since the loop now ends at end of input. The test should feed input that has a valid price after the bad one, such as 200. It should call the entry point normally, with no expected exception, and assert three things: the invalid-price message appears, 250 kroner is printed for the price after the bad input, and the earlier results for 100 and 12,50 still appear.